Installing a zip package on macOS or Linux does not work today. The zip handler rejects any archive that holds no .exe or .msi, and such archives are exactly what non-Windows platforms ship. On Windows that rejection should stay. The CLI and window tests should use a plain, extensionless tool name for the sample package.

Today the ZipHandler collects the .exe and .msi entries into programs. If that list is empty, it throws a VerificationException saying the archive holds no program. That rule is right on Windows. A macOS or Linux build of beispiel-zip carries an extensionless binary such as werkzeug, though, so it always fails and nothing gets installed. I'll only raise the error when ctx.Platform.Os is "windows", and keep the per-program checks that follow as they are.

I won't drop the check entirely, because Windows archives still need it. I also won't widen the filter to extensionless files, since that would loosen what the checks afterwards treat as a program. The tests have to follow. In InstallStatusUpdateAndRemove and in the test that removes the installer, the target becomes werkzeug instead of werkzeug.exe. The same goes for InstallUpdateAndGoBack and RemoveTakesTwoClicks in the window tests. The test fixture's archive probably needs a matching file, which still needs a look. The tests should confirm the extensionless file is installed and that it survives when the installer itself is removed.